The "embed spatial data" action for map vector layers decides which layers are eligible by whether their spatial data type is known. It should instead offer embedding only for layers whose spatial data comes from a source: a file, a data set or a data region. Layers that are already embedded have nothing to copy.

IsCompatibleItemForSpatialDataEmbeding accepts a VectorLayerDesigner whose SpatialData is non-null and whose Type is not VectorLayerDesigner.SpatialDataType.Unknown. Excluding "unknown" is the wrong test. What makes embedding meaningful is where the data comes from. A layer whose data is already embedded passes the current check but has nothing to copy. So I compare SpatialData.Type against SpatialDataDesigner.SpatialDataSourceType.Embedded and reject that value. Any non-embedded source type passes, and that probably includes an unset or unknown value if the enum has one, so that case needs a look. The null checks on the layer and on SpatialData stay as they are.

Type now has to expose the source-type enum nested in SpatialDataDesigner. Other users of SpatialData.Type, or of the old SpatialDataType enum, probably need updating too. A test should pin down three cases. File, data set and data region layers are compatible. Embedded layers are not. Non-vector items and layers with null SpatialData are not.